When a Revit display unit, or its accuracy, has no entry in the lookup tables, the unit conversion silently overwrites the row's unit, representation or precision with an unrelated default value instead of leaving it alone. The user then sees a wrong unit or precision in the connection UI. A missed lookup should leave the value that came in through the Unit untouched, and only a successful match should change it. This applies to unit, representation and precision alike.

Right now the conversion passes the working variables straight into TryGetValue: unit into unitsMap, repr into m_SystRepr, and prec into the precision table. Those variables probably hold the values read from the incoming Unit beforehand; prec clearly does, since it is cast from intPrec. The trouble is that an out parameter is always written. On a miss, TryGetValue assigns default(T), which for these enums is whatever member has the value zero. So a display unit missing from the map passed in, or from m_SystRepr, quietly replaces a sensible value with the zero member. The precision path shows it most clearly: the architectural branch truncates 1 / (Accuracy * 12) to an int, and any accuracy that does not land exactly on a table key resets prec.

The fix I want is to read each lookup into its own local and assign it to unit, repr or prec only when the lookup succeeds. I could also pre-check with ContainsKey and then index, but that does two lookups and scatters the logic. Checking the bool that TryGetValue already returns keeps the existing shape. The "found" flag still gets assigned for unit and repr, so anything downstream that reads it behaves as before. The comments need to say that a miss keeps the row's default.

A test should cover three cases. First, a display unit absent from unitsMap keeps the incoming unit. Second, one absent from m_SystRepr keeps the incoming representation. Third, an accuracy whose truncated key is not in the table, in both the architectural and plain branches, keeps the incoming precision, while matching keys still convert as before.